PlayerPod only refreshes its two cards and its folded state when a new collection is assigned to Cards. If the table model changes the existing collection in place, the pod keeps showing the old cards. This happens, for example, when the model empties a folded seat's collection. The pod should follow in-place changes to the collection it was given, so a folded seat shows blank cards and a refilled hand shows the new cards.

Right now UpdateCards runs only as the coercion for CardsProperty. It clears Card1 and Card2, then sets them from the collection, which also drives HasFolded. Because it is just coercion, Clear, Add or Remove on the same ObservableCollection never reaches it, and the doc comment says so. I want the pod to subscribe to the collection's CollectionChanged and rerun the same logic. I would rather hook in inside UpdateCards than in a separate property-changed handler, so there is one place where the observed collection is tracked. I keep a private _observedCards field. When a different collection arrives, I unhook the old one and hook the new one. A ReferenceEquals check avoids subscribing twice when the same instance is coerced again.

A model that refills a hand with Clear, then two Adds, passes through a state with one card. The handler should skip Count == 1 so the pod never shows half a hand. It updates at 0, which is folded or blank, and at 2. A collection with more than two items still goes through the existing checks in UpdateCards. The doc comment needs rewriting to describe the new behaviour. A test should clear a seat's collection in place and assert that HasFolded becomes true and both cards are null. It should then add two cards and assert they show. It should also check that an old collection, once replaced, no longer moves the pod.